When the field value factory rejects a value, the error it raises does not use the shared resource ids that the rest of the field value error handling is built on. Two cases are affected: a value of the wrong type, including asking for an element form of a text field, and a list of values given for a single-value field. Both should report through the common invalid-value and too-many-values level card errors, so that callers and messages treat them like every other field value error and the right field and value show up in what the user sees.

Today the factory file aliases ExceptionConstants to a constants class under Core.FieldValueObjects. It throws FieldValueException with TypeMismatchFieldvalue in two places: the isElement branch for text fields and the !isAllowedType check. It throws FieldExpectsSingleValueButMultiValueSupplied when a list reaches a single-value field. FieldValueException, however, takes an ExceptionConstants.ResourceIds from Dalvovia.Utilities.Common.Exceptions and decides which message parameters to fill from that id. So these three throws do not line up with the ids the exception knows about, and the message probably ends up without its field name or value.

I keep the alias and point it at Dalvovia.Utilities.Common.Exceptions.ExceptionConstants instead of removing it. The file imports more than one namespace that may define an ExceptionConstants, so the alias probably still settles which one is meant, and the call sites stay short. The wrong-type cases map to ResourceIds.InvalidValueLevelCard and the single-value case maps to ResourceIds.TooManyValuesLevelCard. Those ids fit the level card overload, and the reason strings can stay as they are. The opposite case, where a single value reaches a multi-value field, stays a system failure because it is a caller contract breach. LongString still skips the multiplicity check, since its multi-value flags are ambiguous. I still need to check whether anything else refers to the old Core.FieldValueObjects constants, and whether that class can go once nothing does.

A test should pin down three things. Asking for an element value on a text field gives a FieldValueException carrying InvalidValueLevelCard. A value of a disallowed type gives the same id. A list passed for a single-value, non-LongString field gives TooManyValuesLevelCard. Where the tests can reach the message parameters, they should also check that the field name is set.